Several tag read/write methods copy a field into a throwaway local before every use, for example the ID3 and RIFF parameter readers, the RIFF writer that creates a missing ID3 tag, and the chunk writer. This indirection makes simple logic hard to follow and hides what state is actually being changed. The methods should read plainly against their fields, with tag reading and writing behaving exactly as before.

ReadParamsID3ByFullPath assigns id3Tag to a local id3_ and null-checks that. ReadParamsRIFF copies riffTag into wrTag to reach its id3Tag. WriteParamsRIFF is the worst case: it copies riffTag into tmpRiffTag to assign a new ID3Tag, then into tmpRiffTag2 to call CreateTag(2, 3, 0). In the chunk writer, WriteChunk shadows this.chunkID and this.data with same-named locals. None of these copies add anything except noise, so I'll drop them and use the fields directly. The null checks and the branches that follow stay as they are.

The one thing that decides whether this is a pure cleanup is whether RiffTag is a reference type. I believe it is probably a class, and then writing through tmpRiffTag already mutated the shared object, so assigning riffTag.id3Tag directly does the same thing. If it were a struct, the old writes would have gone to a copy and been lost, and the new code would change behavior. I still need to check that declaration before relying on this. Nothing here runs on another thread between the copy and the use, so reading the field twice instead of once should not matter. A test should pin down that a RIFF file with no ID3 chunk gets a v2.3 tag after WriteParamsRIFF and that tagType becomes TRIFF. It should also check that v1 and v2 tags still fill the same fields, and that WriteChunk output stays byte-identical, including when chunkID or data is null.